Under Mono, the spot-colour combo box in the colour form fails whenever the spot colour list is rebound after a spot colour is deleted or saved. The failure is worst when the dictionary is empty. The list should rebind cleanly on every runtime, including when it has no entries, so that users can manage spot colours without errors.

In Form_Kolor, both the delete path and the save path end the same way. They edit SpotColorManager.SpotColorDefinitions, then rebind CBox_ListaSpot by building a new BindingSource directly over that SortedDictionary and setting DisplayMember to "Key". On .NET, BindingSource makes its own copy of the dictionary's KeyValuePairs anyway. Mono's BindingSource throws when handed an empty dictionary, and deleting the last spot colour produces exactly that case. My fix is to hand it SpotColorDefinitions.ToList, a list of KeyValuePairs. The items look the same to the combo, so "Key" still resolves, and the empty case becomes an empty list instead of an exception. I'm not adding a guard for an empty dictionary: that would leave the combo showing stale entries.

The same binding happens in SpotColorManager's loader and in MarkerForm when a new spot name is added. Those sites need the identical change so that every binding behaves alike. SaveSpotColorList reads .Key and .Value from the combo items, so it also has to work with list-bound KeyValuePairs. A test should pin three things: deleting down to an empty list does not throw, a saved entry reappears in the combo, and the saved entry stays selectable by name.